Every message class in the GameMessage namespace gets its wire id from a bare integer literal in its [Message(...)] attribute. This file's JianCai tournament messages use 360614 and 360615 for the round-info pair and five-digit ids from 36016 to 36021 for the rest. The ids are hard to review, hard to search and easy to collide on. They also drift from what handlers and clients expect. The wanted outcome is that each message's id comes from one shared, named registry. The numbers already on the wire must not change, so existing clients keep working.

Each class here, from JianCaiRoundInfosRequest to JianCaiBiSaiScoreImportResponse, carries a literal in [Message]. The round-info pair uses 360614 and 360615. The draw (ChouQian), match-up (DuiZhen) and score-import pairs use 36016 through 36021. A summary comment in the file already points out that those are five digits, unlike the six-digit 3606xx ids used elsewhere in the tournament. Nothing ties these numbers to anything named, so nobody can see at a glance which class owns which id. The same pattern runs across the project, with literals like 100, 360000 and the 70xxx club ids.

I am moving every attribute to reference MessageCode.<ClassName> instead of a literal. I am not renumbering the odd five-digit ids, even though it is tempting. They are probably already what deployed clients send, and changing them would break compatibility. Each MessageCode entry should keep today's value, for example JianCaiRoundChouQianRequest stays 36016. The names follow the class names. The exception is where a name already differs, as with TipCode for TipCodeResponse and GameCenterHeart for HeartMessage. The existing comment about the five-digit ids stays accurate, because the values underneath are unchanged. Using a constant in an attribute also needs MessageCode members to be compile-time constants, either const ints or enum members, depending on what the Message attribute's constructor accepts. That needs a check.

This has to happen in every message file at once, and the MessageCode registry has to define every id referenced. Any handler or dispatch table that still uses raw numbers probably deserves a look too. A test should reflect over all types with the Message attribute and assert that their ids are unique. It should also pin specific known values, such as JianCaiRoundInfosRequest being 360614 and JianCaiBiSaiScoreImportResponse being 36021, so the mapping cannot silently change.